The UI test helper that selects rows in the folder and trash list views matches items by Id alone. Folders and the files inside them have their own, separate Id numbering, so a file and a backup folder can share an Id. The helper can then select the wrong row and give misleading test results. Selection should find exactly the intended folder or file.

Right now `Select(string list, params int[] ids)` takes bare integers and, for each one, picks the first ListViewItem whose Tag cast to BaseData has that Id. After a folder is opened by double-click, the list holds that folder's children. When the tests then select a file by `.Id`, any row whose Id collides with another row type will match. That is the case for a `SubFile` and a `Backup` that happen to share a number. An Id alone is not enough to identify a row. I'll change the helper to take `params BaseData[] rows` and match on both `i.Tag.GetType() == row.GetType()` and the Id. I'll also update the doc comment to explain why. Passing the row objects is cleaner than adding a separate type argument, because callers already hold the Backup or SubFile.

Every caller has to stop passing `.Id` and pass the row itself. That covers the one-row calls in this test file and in the other test files, the `roots.Select(r => r.Id)` arrays in `BackUp` and in the trash tests' `Remove`, and the versioned-file test. Matching on exact runtime type assumes the Tag objects are the same concrete types the tests hold. That probably holds, but it's worth a check. The tests should pin down that opening a folder and then selecting a child file shows that file's name and size.